The auto-launch manager page in the device GUI identifies every device message by a bare number: 571 to request the list, 572 and 573 for list entries and list end, 574 and 576 to update or add a program, 575 for the update answer, and "100" for device errors. Nobody can tell from the code what each number means, and a typo would silently send or listen for the wrong message. The other manager pages have the same problem. Each message should be referred to by a meaningful name, with exactly the same behaviour on the wire.

Today this page talks to the device in raw numbers. `RegisterHandlers` binds the keys 572 and 573 to `AutoLaunchQueryHandler`, 575 to `AutoLaunchUpdateHandler`, and the literal string "100" to `ErrorMsgHandler`. `Reload` sends 571 with an empty body. The query handler switches on `Convert.ToInt32(aRecvMsg.Key)`. At 572 it collects an `AutoLaunchElement`, and at 573 it sorts `mAppList` and displays it. The add and update actions call `sendAppMsg` with 576 and 574. None of these numbers says what it is for. A reader has to know the protocol to see that 573 ends the list or that 100 is a device error.

I want every one of these to come from the named message IDs in `EnumDmpMessageID`: `MSG_LAUNCHMGR_INFO_GET`, `MSG_LAUNCHMGR_INFO`, `MSG_LAUNCHMGR_INFO_END`, `MSG_LAUNCHMGR_INFO_UPDATE`, `MSG_LAUNCHMGR_INFO_UPDATE_END`, `MSG_LAUNCHMGR_ADD_APP` and `MSG_DEVICE_ERROR`. I still need to check that each member carries exactly the number it replaces. This is meant to be a rename with no change in behaviour, and one wrong value would break the page without any error. The same enumeration is used the same way on the system info, process, service and clock pages, so the whole GUI ends up with one consistent way of naming messages. A set of per-page constants would be the smaller edit, but it would scatter the protocol across files again.

Some details matter here. Registration keys are strings, and `Convert.ToString` of the cast integer gives the same text as the old literals, including "100", so handler lookup keys do not change. The switch labels need compile-time constants, and a cast of an enum member to `int` is one, so the switch stays valid. `SendMsgToDeviceNoWait` and `sendAppMsg` keep taking an `int`, so only the argument expression changes. The comment in the 572 branch still says the programs are listed "at 573". That stays true, but it now points at a bare number, and I may want to reword it later.

`AutoLaunchUpdateHandler` and `ErrorMsgHandler` may compare keys or otherwise use these numbers themselves. I still need to look at them so no bare message number is left on this page. The other GUI pages get the same treatment, and any page not yet converted should follow the same pattern.

A test should pin down the mapping itself. Each enumeration member used here should cast to the number it replaced (571 through 576, and 100 for the device error). A registration check should then confirm the page still listens on the keys "572", "573", "575" and "100". Feeding a 572 message followed by a 573 should still fill and then sort and display the list.